The security-related helper methods on our edit pages (report security, call cost, settings, and the database service page) carry a "velroza" prefix. Everything else on these pages uses the "wmx" prefix, including every call on the backing web service object. The mix makes the code harder to read and search, and it is unclear what the odd prefix means. I want these page-level helpers renamed to match the existing "wmx" convention on every affected page. Behaviour should not change at all: the same messages and the same blocking of add, edit, update and item commands when access is not granted.

On this page, OnInit sets the back-end mode from the security environment returned by wsdb. It then calls an init-context helper that asks wsdb.wmxGetReportInfoAuth about the page. If that result is not allowed, or if an exception is thrown, the mode is set to 0 and the "not authorized" table is shown. DoAddDataRow and the DataGrid1 ItemCommand, EditCommand and UpdateCommand handlers all check backEndMode == 0 first and show the same message. DoAddDataRow also calls wsdb.wmxCheckSystemSecurityInfo(4) and, when that is true, shows the licence-related message through a second display helper. None of this logic is the problem. The problem is that the page's own helpers are named velrozaSetBackEndMode, velrozaOnInitContext, velrozaShowInfoAuth and velrozaShowSecurityInfo, while every service call beside them uses wmx.

The fix is a pure rename to wmxSetBackEndMode, wmxOnInitContext, wmxShowInfoAuth and wmxShowSecurityInfo, keeping signatures and bodies exactly as they are. I could keep the old names as thin forwarding methods so that any outside caller keeps working. But that keeps the inconsistent prefix alive, and these helpers are public mainly so the page can pass itself as ths into the init-context method. A clean rename is clearer. The cost is that I need to check the whole project for other references before I drop the old names.

The calls that are easy to miss are the ones made through the ths parameter inside the init-context method, such as ths.velrozaSetBackEndMode and ths.velrozaShowInfoAuth, rather than through this. Those need renaming along with the this-calls. The catch block in OnInit also calls two of the helpers, and it must keep passing the exception message to wmxBackEndResponseSecurityInfo unchanged. I also need to check the page markup and any code-behind bindings for string references to these names. The compiler will not catch those, though I think such references are unlikely here.

The same pattern is repeated on the call cost and settings edit pages, each with its own page type as the ths parameter, and they get the identical rename. The database service page has no back-end-mode setter, but it has its own init-context and show-info helpers plus velrozaGetRunTimeEnvironment. That last one is called from get_scriptpath, processBackup, processUpdate and processRestore, and all four call sites have to move to wmxGetRunTimeEnvironment in the same change, or that page will not build.

For verification, the main check is that the project compiles with no remaining velroza references. Beyond that, a test should pin down that behaviour is identical. A user who is not allowed sees the authorization table and has add, edit, update and item commands blocked. When wmxCheckSystemSecurityInfo(4) reports true, DoAddDataRow still shows the licence message and returns. An exception during init still leaves backEndMode at 0.